When the finished file is moved into place, an exception thrown by the completion callback is treated as a failed copy. The downloader then loops again on a temp file it has already deleted. Also, a copy that keeps failing never reaches the error callback. The downloader should report completion once and report failure once the retry limit is reached.

Right now one try block copies m_tempPath over m_savePath, deletes the temp file, invokes m_onCompleted, and breaks. The catch logs and continues the loop. So any exception from caller code in m_onCompleted is read as a file failure. The next pass tries to copy a temp file that no longer exists. That fails every time, so it probably spins until whatever else bounds the loop stops it. A real copy or delete failure also just continues, and nothing here ever calls m_onError.

I'll keep only the file operations in the first try. In its catch, once m_retryTimes reaches MaxRetryTimes, I call m_onError and break; otherwise I continue. I still need to check where m_retryTimes is incremented so this check actually ends the loop. After a successful copy, m_onCompleted runs in its own try/catch that only logs, then the loop breaks unconditionally. A user callback failure then never causes a retry, and the success path stays simple. Tests should pin down three cases. A throwing completion callback is invoked once and does not trigger m_onError. A persistently failing copy ends in exactly one m_onError call. A normal success calls m_onCompleted once.